When a template uses one of our Handlebars helpers wrongly, the helpers raise their own Telretia-named exception. The rest of the product's error handling reports template failures under a different, common exception type. Callers that catch that common type for template errors can miss helper failures, or have to handle two types. Every helper (BO.*, If.*, Each.* and the rest) should fail with the common template exception instead. The messages stay word-for-word the same, and any wrapped inner exception is kept, so authors see the same usage hints.

Right now every argument check in the helper classes under PelraRio.Classes.Helpers.TelretiaHandlebars throws TelretiaHandlebarsException. That covers BO.OrderNetPrice, OrderVAT, OrderTotalPrice, OrderPaymentMethod, OrderDate, ProductName, the If.* comparison helpers, If.HasValue, If.NotHasValue, If.OrderHasPayment, ClientName, the ClientContact name helpers and Each.GroupByProperty. The messages are useful. They name the helper and carry a usage string such as "{{#BO.OrderNetPrice order:Order|Order[]}}". The problem is only the type. Whatever renders templates and reports failures probably catches ScaleitHandlebarsException from PelraRio.ErrorHandling.Exceptions, which these files already import. A helper failure then surfaces as an unexpected exception, not as a clean template error.

The fix I want is to throw ScaleitHandlebarsException at every one of these sites and keep the message strings exactly as they are. Where a helper wraps a failure, as the If.GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual catch blocks do, I keep passing the caught exception as the inner exception. "See inner exception for details" then stays true. That means ScaleitHandlebarsException has to offer a (string, Exception) constructor, and I should confirm that before relying on it.

The code suggests two cheaper options. One is to make TelretiaHandlebarsException derive from the common type. The other is to add a second catch clause wherever templates are rendered. Both leave two names for one concept, and new helpers would keep copying the old one. A plain rename at the throw sites is mechanical and easy to review. It leaves one type for consumers to catch. I also keep the namespace TelretiaHandlebars as it is, because renaming it would ripple through registrations and usings for no behavioural gain.

Because the change should be a pure type swap, I want the surrounding logic byte-for-byte alike. That covers the exact-one-argument check in OrderNetPrice, and the looser args.Length < 1 check in OrderTotalPrice that accepts extra arguments. It covers the element-type check on the first array entry in OrderVAT and the optional platform or format arguments. The zeroReturnsFalse handling in HasValue/NotHasValue is another piece. The interpolated strings in ClientName use quadrupled braces to emit literal "{{". I must not touch their escaping while swapping the type name. While I'm in the neighbouring files, I can also drop usings that are no longer referenced, such as EntityGraphQL.Schema and Ext_String in the Each helpers, and the OrderModel and Constants imports in the client helper. The build will tell me whether any of those were still needed.

Beyond these files, I need to search the whole project for the remaining TelretiaHandlebarsException references. That includes other helper files, any catch blocks in the rendering path, and tests that assert on the type. Then I decide whether the old class can be deleted or is still referenced somewhere. Anything that catches the old type specifically would silently stop catching after the change, so each of those sites needs a look.

Tests should pin down three things. Calling a helper with the wrong argument count or a wrong type should raise ScaleitHandlebarsException, as should a null argument where the helper has an explicit null check. The message should be unchanged, for example for BO.OrderNetPrice with two arguments. The If.GreaterThan path, given values it cannot compare, should raise ScaleitHandlebarsException with a non-null InnerException. A render-level test should also confirm that the shared error handling now reports a misused helper as a template error.